In the time-skip purchase view, the three handlers that grant hours of gold (4, 24 and 48 hours' worth) each pop the reward dialog into a local variable with a generic name that says nothing about what it holds. All three blocks are near copies, and reading them makes it harder than it should be to see that the object is the reward popup being filled in. I want that local given a clear, descriptive name in every handler, with no change to what the purchase does.

Each of the three purchase handlers in TimePropView has the same shape. It checks the diamond spend through UserBaseInfoControl.addDiamond; the 24-hour and 48-hour tiers show -255 and -400. On success it adds gold equal to m_SecGold times the tier's hours times 3600. It then pops "Prefab/New/ShowReward" through PopDialogControl.popSecPageDialog and stores the returned GameObject in a local called obj. Through that local it sets the "reward" image to the "Texture/UI/shijian" sprite, calls SetNativeSize, resets the image's localScale to one and writes the GoldConversion text into "num". Last come RefreshView, the "lvup" sound and Vibration.

The trouble is only readability. obj says nothing. The line that creates it is long, and the four lines after it each begin with the same chain through transform.Find("background"), so you have to read back to see that the object is the reward popup. I'll rename the local to rewardDialog in all three blocks so every use explains itself.

I'm deliberately keeping this a pure rename. The code invites a bigger cleanup. Pulling the popup setup into a helper that takes the hour count, or caching the "background" transform once instead of calling Find on every line, would cut the triplication. But those change structure, and the comment in the first handler notes that the gold amount is worked out from m_SecGold at click time. I don't want to move anything about when or how that value is read as part of a naming change. A rename is easy to review and carries no behavioural risk, and a refactor can follow on its own if wanted.

The main edge case is name collisions. Each declaration sits inside its own if block after a successful addDiamond, so reusing rewardDialog in three handlers is fine. I still need to check that none of those methods already declares a local called rewardDialog in an enclosing scope, which C# would reject. All five uses in each block must be renamed together. A missed obj would either fail to compile or, worse, bind to something else named obj if one exists in the class, so I'll check that too. The string paths, sprite name, multipliers and calls after the popup all stay as they are.

Nothing outside this file should need to change. The variable is local and the prefab hierarchy is untouched. The gold sum still appears twice in each handler, once in addGold and once in the label. I'm leaving that as is, since folding it into one local would be a separate edit.

For testing, behaviour should match before and after for each tier. After a successful purchase, a ShowReward dialog appears with the "shijian" sprite at native size and unit scale. Its "num" text equals GoldConversion of m_SecGold times the tier's hours times 3600, the same amount passed to addGold. When addDiamond fails, no dialog appears. A quick play-mode check of all three buttons, plus a clean compile, should confirm the rename is complete.